The registry helper in ReplayClasses leaks registry handles: the subkeys opened by Read, Write and Delete are never closed. Delete also creates the configured subkey when it does not exist, so deleting a value can leave an empty key behind. Every opened subkey should be released after use. Deleting from a missing subkey should still report success, but without creating anything. The existing results for a missing value and a missing subkey should stay the same.

Right now Read opens m_strSubKey read-only with OpenSubKey and never closes it. Its comment says so openly, and a missing subkey makes it return objDefault instead of throwing. Write uses CreateSubKey because OpenSubKey would give a read-only key. It calls SetValue and then drops the key. Delete also goes through CreateSubKey, so a delete against an absent subkey creates an empty key, and its null check almost never fires. A missing value makes DeleteValue throw, which the catch turns into false. Each call that opens a subkey leaks a handle.

For Write and Delete I wrap the key in a using block, which keeps the early returns clean. In Delete I switch to OpenSubKey with writable set to true. A missing subkey then comes back as null, so the null branch finally means something: return true, since there is nothing to delete. A missing value still throws and gives false. Read already has a try/catch, so I add a finally that calls rk.Close(). I still need to check how a null rk from a missing subkey reaches that finally, because Close on null would throw and break the "returns the default" promise. The comments in Read and Delete also need updating to say the key is now closed and the subkey is no longer created.

Tests should cover:
- Delete on an absent subkey returns true and leaves no key behind.
- Delete of an absent value returns false.
- Write followed by Read round-trips.
- Read on an absent subkey returns the default.